The schema-reading method accepts a table name and puts it directly into a "select * from" query. Whatever text a caller passes, including extra clauses or statements, ends up in the query. Only a table name should reach the query: plain or qualified, optionally quoted. Anything else should be refused with a clear error before any connection is made.

Right now the method builds its query by joining "select * from " with tableName. In the ODBC branch that string goes straight into an OdbcDataAdapter, and the other connection types probably build the same string, which I still need to confirm. Nothing limits the input, so a name followed by a space and more SQL would run as written. Parameters can't help because a table name is an identifier, not a value. Escaping would depend on the provider's quoting rules. So I'll check the shape of the input up front, before the connection-type branching, so that every branch is covered by one check. The check uses a static Regex, and a mismatch throws an Exception that names the bad input.

The pattern has to accept real names. That means dotted parts such as schema.table or db.schema.table, and word characters plus $, # and @, which covers temp and system-style names. It also has to accept parts quoted in brackets, double quotes or backquotes, so that names with spaces still work inside the quotes. A quoted part cannot contain its own closing quote, so doubled-quote escapes won't match, and I accept that. I end the pattern with \z rather than $ so that a trailing newline doesn't slip through. Tests should cover plain, dotted and each quoted form, and should show that empty names, names with spaces outside quotes, semicolons, comment markers and trailing newlines all throw.